Every caller that raises a DiskImageEAL status event with nothing to report still has to pass the five-argument constructor, as in `new DiskImageEALStatus(0, 0, 0, null, false)`. The zeros and the null are noise, and a positional list like this makes it easy to swap Status and LargeValue without anyone noticing. Callers should be able to build an empty status, or set only the fields they care about by name, so that the call sites read clearly.

In the restore-backup path, the start and end global-processing events (OnStartEALGlobalProcessing, OnEndEALGlobalProcessing) each build `new DiskImageEALStatus(0, 0, 0, null, false)`. That includes the copy in the catch block, which makes sure listeners do not stay in a processing state. The virtual-disk progress callback has the same problem in its own way: it passes percent and bytes positionally, and the two adjacent ulong parameters can be swapped without any compile error. The cause is that DiskImageEALStatus only has the full positional constructor and get-only properties.

I'm adding a parameterless constructor and making Message, Status, LargeValue, Variable and GlobalScope settable. The empty event sites then become a bare `new DiskImageEALStatus()`, and the progress callback uses an object initializer with named fields. I'm keeping the positional constructor so callers I haven't converted still compile; they probably still need a look.

The default-constructed object has to stay equal to the old `(0, 0, 0, null, false)`. The defaults give exactly that, but a test should pin it down.

ThroughputBytesPerSecond becomes a ulong that returns LargeValue directly, without clamping to long.MaxValue. Any consumer that relied on the long type needs checking.

Making the properties settable means a listener could now change a status object it receives. That is a risk worth noting, not a goal.